When units are synced from the bus, a unit already paired to an HMI port also gets added to the project's unit list, so it shows up in two places. A unit that is paired in an HMI port should only be refreshed there and should not be added to the project units as well.

Right now updateConnected, in its non-empty branch, passes the full connectedUnits list to updateConnectedActive for every HMI port. It then passes that same full list again for projectUnits with the add flag set to true. So any bus unit that matched a port entry is still treated as new at project level and gets appended there. I'll copy connectedUnits into a working list. After each port is updated, I'll drop from that list every unit whose Id now appears in port.Units. Only what is left goes to the projectUnits update. Matching by Id fits because the port ends up holding the bus instance, not the old one. Removing units as I go also means a later port won't see units an earlier port already took.

The test should add an HMI, put a unit in its first port, and report a bus unit with the same Id. It should assert that the port then holds only the bus instance. It should also assert that projectUnits stays exactly busKitchen, hall, busNew, with the HMI unit not appended.